The registration view models pass their change callbacks to SetProperty by position. As the shared property helper's signature evolves, those callbacks could bind to the wrong parameter or stop compiling. The bank-type and educational-level side effects must keep firing when those properties change.

Today the Type setter calls SetProperty with a lambda as the third positional argument. That lambda sets the local or international bank flag: Id 1 raises local, Id 2 raises international, and each clears the other. Any other Id leaves both flags alone. The educational-level setter in the sibling view model does the same thing to filter AllClasses. Both depend on the lambda landing in the callback slot purely by position. That breaks as soon as the helper gains or reorders an optional parameter. The change is probably driven by edits to SetProperty elsewhere, so I should check its current overloads. Naming the argument onChanged ties the lambda to its meaning, whatever the position.

I am also dropping the redundant this. qualifier on GlobalUserInfo in the load and confirm paths. That does not change behaviour. Other callers that pass callbacks positionally need the same look. A test should set Type to Id 1 and then to Id 2 and check the flags flip. It should also set an unrelated Id and check the flags are left as they were.